Several tests in the GfxUI test suite do not earn their place. Some write driver registry values (launch mode, mode-dialog visibility, profile warning messages) and never put them back, so running the suite changes the machine's real settings. One only restates enum constant values. These tests should go, leaving a suite that checks behaviour without side effects.

The launch-mode test calls SetDriverRegDWORD to store ApplicationLaunchMode as Wizard and AppmodeSelectionDialogVisible as false. It reads them back with GetDriverRegDWORD and never restores the earlier values. After a run, the app on that machine would probably start in Wizard mode with the mode dialog hidden. Preferences_AreReadFromTheRegistry has the same problem: it ends with EnableProfilesWarningMsgs set to 1 whatever it was before. Most of what these tests check is that a registry write can be read back, not how the UI behaves. The rotation test only asserts the numeric values of PositionOrientationFlags and two IADL_SERVICE_EXIT_REQUEST_TYPE members, and that the combined flags are distinct. That mirrors the declarations and catches nothing new.

I could wrap each registry test in a save-and-restore of the old values. But the read-back half adds little, so I am deleting these three tests. The neighbouring tests stay as they are, including the ResolutionFormat one and the preference-flag test in the same file. That flag test probably also writes to the registry, and it still needs its own look for the same issue.